The UI tests for the heating-system main form cover the customer search, but nothing checks the customer export to Excel or the customer import from a CSV file. Both paths go through modal dialogs: a save-file dialog for the export, and a confirmation that needs a "Yes" answer when an imported row is incomplete. The current test harness can only close dialogs by answering No, so neither flow can be driven. I want tests that run an export of selected rows and a CSV import with inserts and updates, and check what ends up in the file and in the database.

The fixture starts a timer in Start that calls CloseDialogs every 200 ms. CloseDialogs looks for every open modal form other than m_form, records the text of its controls in m_dialogs, and sets its DialogResult to No. That answers "save the changes?" prompts well. It fails in two places: a save-file dialog dismissed with No writes nothing, and an import confirmation answered No stops the import.

I'll add two fields. m_answer replaces the hard-coded No and is reset to No in Start, so the existing tests keep the answer they rely on. m_saveAs holds a file name. When it is set and the dialog contains a ComboBox with DropDownStyle DropDown, I treat the dialog as a file dialog. I write the name into that combo and click the button whose text is "Save". I could instead set DialogResult on the file dialog. I avoid that because the dialog has to take the typed name as its file name, and pressing its own Save button is probably the closest thing to what a user does. The catch is that this relies on the button caption being exactly "Save" and on the file-name box being the first DropDown combo. That holds for the dialog these tests open, but a localized or differently built dialog would break it. If the Save button is missing, First throws inside the timer, which would surface loudly rather than hang.

The export test creates three customers and opens module 10. It selects every grid row except Mueller's by reading the "Last name" cell, sets m_saveAs to export.xlsx in the database directory, and clicks "Export customer". It then loads the workbook with Infragistics.Documents.Excel. It reads column 3 of the first four rows and expects the header "Last name", then Miller and Schmidt, then an empty cell. That pins down that the header is written, that only the selected rows are exported, and that nothing extra follows them.

The import test first creates customer 1, Miller, Berlin. It writes a semicolon-separated CSV with a header line and three data rows. The first row has a quoted name that itself contains a semicolon, "Meyer; Karl". The second row has an empty name. The third row repeats customer 1 with a new city, Hamburg. The test opens module 90, puts the path into m_textBoxFile, and clicks Next. It then assigns "Customer no.", "Last name" and "City" to the column combos found under m_entryColumns. After that it unticks and reticks m_checkFirstLine so the preview updates, because Mono's combos raise no TextChanged event. Finally it sets m_answer to Yes to accept the warning about the row without a name, and clicks Apply.

The check is a single group_concat over the Customer table, expected to give "1/Miller/Hamburg 10/Meyer; Karl/Bonn". This covers several things at once. Quoted fields keep their inner semicolon. The existing customer is updated rather than duplicated. The new customer is inserted. The nameless row with number 11 does not end up in the table, even though the import was confirmed. The expected string also assumes the rows come back in that order, probably by insertion order.

No production code changes. The only changes outside the tests themselves are the two new fields, the reset of m_answer in Start, and CloseDialogs and its comment, which now says that message boxes get m_answer and file dialogs get m_saveAs.